When the callback that answers a modal dialog in a UI test throws, such as a failed assertion, the dialog stays open and the test hangs instead of failing. I want that exception to close the dialog and fail the test with its original stack trace.

Answer<T> starts a 50 ms Timer. On each tick it looks for a modal form of type T and, only while opened is 0, increments opened and calls answer on that form. The click action, which opens the modal, runs inside a try/finally that disposes the timer. If answer throws, the exception is raised inside the timer's Tick handler, deep in the modal message loop. Nothing closes the dialog, so ShowDialog never returns and click blocks. Whether the exception escapes the loop at all probably depends on how the thread handles exceptions.

I catch the exception inside the tick handler, keep it with ExceptionDispatchInfo.Capture, and close the form so the modal loop ends and click returns. After the finally disposes the timer, I rethrow with failure.Throw() so xUnit reports the original assertion and its stack. Wrapping it in a new exception would lose that detail. A test should make answer throw and check that Answer rethrows the same exception rather than hanging.